The hint test stops after one clue purchase. Nothing checks that buying a letter hint and then changing level keeps revealed letters in place, or that a clue bought afterwards still charges coins correctly and shows the clue notes.

The test already checks that Notes/Notes shows the two converted clue lines, then clicks HintClue and checks that the balance is 710. It then goes Back, opens Level2, waits, and expects "س" and "ر" in slots (1,1) and (1,2). It never buys a letter hint, and it never checks the economy or the notes after moving between levels. Those are the paths where stale state between levels would probably surface.

I want to extend this one test, not write a new one, because the setup and the coin balance already carry through it. Before leaving the level I click HintLetter. Then I keep the existing slot checks on Level2, click HintClue again, and require a final balance of 290 and the same Notes/Notes text. Asserting only the final balance ties both purchases together without depending on how the cost splits between them. If the sequence gives a different number or clears the notes, the test should fail.